Adding a web log through "New Web Log" is only checked when no other web logs exist. When one is already open, with its own posts, adding a new one has to leave the manager consistent. Both blogs should get panes in the same order they have after a restart. The selected pane should be the one actually shown in the navigation bar. The existing blog's posts should stay in the post list.

The current test starts from an empty store, so it only proves that the first web log gets a pane and is saved with an encrypted password. It says nothing about what happens to panes that already exist when another is added. I expect the add path to go wrong there. The new pane probably ends up at the end or in an unsorted spot, while a fresh load lists "Diary" before "MetaWeblog blog". The navigation bar's SelectedPane probably stops matching the control drawn where the selected pane should sit. The post list, which showed "Kept" for the existing blog, may get cleared or repointed. I need to look at how the manager inserts a pane and redoes the navigation bar layout, and make that one path serve both loading and adding.

The test should save a MetaWeblog blog holding a post titled "Kept", add "Diary" through the dialog, and then check five things. The pane titles should read "Diary" then "MetaWeblog blog". GetChildAtPoint at the bar's horizontal middle, 40 pixels down, skipping invisible controls, should return the bar's SelectedPane. The post list should still hold only "Kept". The new web log should be stored second, at Saved(1), while its password checks stay unchanged. After clearing the provider and reopening the manager, the pane order must be the same, which pins insertion-time order to load-time order.